The solver's pipe-flow code still calls the concentration-balance routine by its old name, RENVEVIASetConcentrations. Related solver files now use AFTSetConcentrations for the same step, along with other AFT-named helpers, so these call sites are inconsistent with the rest of the code. The three flow-control branches in this file should call the current routine so the solver builds and behaves consistently.

In three branches of this part of SOLVMOD2, the code reads Flow1 from PipeObj(PipeIndex).OutputFlowPipe. It then sets the fluid concentrations for that pipe by calling RENVEVIASetConcentrations with NumberOfPureFluids, PipeIndex, objtypePipe and SolutionData.ConcentrationBalance. After that it computes Flow2 from a head or control value times Convert_To_lbm_s(HeadUnits). Elsewhere in the module, Chempak calls now go through AFTSetConcentrations and AFTGetChempakPropertyPT, and ToUpperRENVEVIA has become ToUpperAFT. If the old name is retired, probably nothing resolves it anymore, and if it survives, we have two names for one routine. Either outcome is a problem. The odd prefix is unclear to me in any case, so I'll just align with the name the rest of the solver uses.

I only swap the routine name and keep the arguments and call position exactly as they are. One comment stresses that the pipe's concentrations must be set before the conversion factor is taken, and that order has to hold in all three branches. I could add a wrapper or alias that keeps the old name, but that would keep both spellings alive, so a direct rename is cleaner. I still need to search the project for any remaining RENVEVIA references. A test should check that a Chempak mixture model using these flow-control paths builds and produces the same Flow2 values and concentrations as before.